The battle skill code no longer builds. In the boat skill, the boat's start position mixes a 3D attacker position with a 2D jump offset, and the compiler rejects the sum as ambiguous. The hit-effect call now needs an extra position argument. The skill should compile again and keep the same boat placement and hit-effect position.

When the boat effect starts, it places the boat at `_sklInfo.atkPos` plus `_sklInfo.atkBall.GetOffsetPos()`. That offset is probably a Vector2, and atkPos is a Vector3. Both types convert into each other implicitly, so the `+` operator is ambiguous and the file fails to compile. The fix is to cast the offset to Vector3, not atkPos to Vector2. That keeps atkPos's z in the `localPosition` and adds the 2D offset with a zero z. Casting atkPos down would drop its z, and since the result goes into a Vector3 `localPosition`, z would quietly become 0. That is a change in behaviour I don't want. Other skill files need the same kind of explicit cast where `rcvPos` is mixed with Vector2 math.

The hit check calls `_SetSkillObjectHitEffect` with seven arguments. The shuttle call site already passes an eighth position, `Vector2.zero`. I'll pass `enemyPos`, the midpoint already used as the effect position. The train and devil-shark call sites likewise pass their own hit position twice. I still need to check that every other caller is updated. To verify, the project should build, the boat should appear exactly where the attacker left the screen, and the hit effect should still land at the midpoint between the ship and the enemy.